In the mesh rebuild component, `SolveInstance` holds the incoming mesh in a local named `P`. For a mesh, that name reads like a point, plane or polyline, so anyone following the long sequence of repair, weld, unify and flip steps has to keep reminding themselves what `P` is. I would like the mesh local to have a name that plainly reads as a mesh and sits naturally beside the other single-letter inputs. Nothing the component does should change: same inputs, same steps in the same order, same output mesh.

Right now `SolveInstance` creates an empty `Mesh` in a local called `P` and fills it from input 0. It also reads the booleans `R`, `C`, `I`, `U`, `F` and the weld distance `W`, then changes `P` step by step. Each enabled step recomputes vertex and face normals, does its work (compacting, culling degenerate faces and unused vertices, combining identical vertices, unifying normals or flipping) and compacts again. The weld step builds an `RTreeHelper` over `P`, clusters vertices within `W`, rebuilds faces into a fresh `weldMesh`, and then points `P` at that new mesh before cleaning it up. The method ends by writing `P` to output 0.

The problem is the name and nothing else. Every other local that stands for an input carries a letter tied to its meaning, but the mesh is `P`, which suggests a point, plane or polyline. In a method where the mesh is touched on almost every line, that mismatch makes the code harder to read. So the fix is a rename of that one local, and no change to logic.

I am choosing `M` over a longer name such as `mesh` on purpose. The method already uses short names that probably match the input nicknames: `R`, `C`, `I`, `W`, `U`, `F`. A single capital letter keeps `M` in that style, and `M` is the natural letter for a mesh. A longer name would stand out as the only spelled-out input among them. I still need to check the input registration to see what nickname the mesh parameter carries. If it is "M", the local and the nickname will line up, which is the tidiest result. The other locals (`treeHelper`, `done`, `indexConverter`, `weldMesh`, `face`, and the corner variables `a`, `b` and the rest) stay as they are.

The rename has to be complete within the method, or the code will either fail to build or quietly refer to the wrong thing. The places to catch are the declaration and the `DA.GetData(0, ref ...)` call, every normal recomputation and `Compact` in the branches, the `RTreeHelper` constructor argument and the two array sizes taken from `Vertices.Count`, the `foreach` over `Faces`, the reassignment from `weldMesh` with the cleanup after it, and the final `DA.SetData`. The reassignment matters most. If it is missed, the welded result would be thrown away while the later unify and flip steps still run on the unwelded mesh. The lambda passed to `RemoveAll` uses only `done` and `id`, so it needs no change. I also have to confirm that nothing else in the method is already named `M`, including any lines I am not editing, so that no collision or shadowing appears.

There are no behavioural edge cases here, because no condition, order or argument changes. The comments about step order still hold word for word, since they describe steps and not the variable: culling unused vertices before combining identical ones, treating a negative weld distance as its magnitude, and running unify before flip. No other files should need to change, because the name is private to the method and the component's inputs, outputs, icon and exposure stay the same.

For verification, the key fact to pin down is that the output is the same as before the rename. A test should feed a small mesh through each flag on its own and then all together, including a nonzero and a negative `W`, and compare the resulting vertex count, face count and face corner indices against expected values. One case should make sure the weld actually reaches the unify and flip steps, which guards the reassignment in particular.